Route calculation in the MapNGuide provider can crash with a null reference when an address has no coordinate yet, or when the geocoder returns nothing for an address. It should handle such addresses without throwing, so callers can report a missing location instead of failing outright.

Before routing, the code checks whether both `addressFrom` and `addressTo` have valid coordinates. If either one does not, it geocodes both again and overwrites both. The check calls `Coordinate.Valid()` directly, so an address whose `Coordinate` is null throws before the re-geocoding it needs can even start. Then `Geocoder.GetCoordinateFromAddress(...)` is dereferenced with `.Coordinate`. If the geocoder finds no match and returns null, that throws too. Whether it really returns null on no match still needs a look, but guarding is cheap.

I'll treat a null coordinate the same as an invalid one in the condition. I'll also use null-conditional access on the geocoder result, so a failed lookup leaves the coordinate null instead of throwing. That means the coordinates can still be null after this block, and the routing code downstream probably needs to handle that; I should check it. Tests should cover a null coordinate on either side, a geocoder returning null, and two valid coordinates that skip geocoding entirely.